The report-layout code in this file clones a template band for each row or section and then lays out that copy's children. The local that holds the clone is named `tmpKMain` in every method that does this. The name does not say that it is a copy of a template band, nor how it differs from the original. Readers have to work this out each time, which matters most where the code deliberately acts on the original's children rather than the clone's. I want these locals renamed to describe what they hold, with rendering behaviour left exactly as it is.

Several rendering paths here follow the same pattern. They call `BX()` on a `BandBlock` (`currShape`, `tB`, `bandTemplate14`, or one of `bandTemplate7`, 8, 9, 11, 12 and 13 chosen by `entry.Source`) and cast the result to `BandBlock`. They then walk its `PI` children to bind fields and set label text, call `EK` to get the location and size, shift children relative to `currentY`, and add the children and then the band to `currentPage`. Every one of these methods stores the cloned band in a local called `tmpKMain`. The existing comments already describe the object as a clone, for example "cloned once per row", and one comment points out that the original band's children are removed rather than the clone's. The variable name is the only part that hides this.

The cost is mostly readability, and it is sharpest in the first method. That loop copies the clone's `PI` into `tmpContentForNewSchedul`, adds the clone, and then iterates `currShape.PI` to remove children from the original so the parser shrinks and the loop ends. When one name means "the copy" and the other means "the original", it is clear at a glance that termination depends on touching `currShape` and not the copy. `tmpKMain` gives the reader nothing to go on there.

I am going with `bandCopy` everywhere the clone is held. It states both the type and the fact that it is a `BX()` result, and using one name across all the methods keeps the repeated pattern recognisable. I considered giving each site a context-specific name, such as a row band or an entry band. But the code in these sites is nearly identical, and different names would make the shared structure harder to see. Each `bandCopy` is declared inside its own loop body or method, so the name cannot collide with or shadow anything else. The two methods that declare it as null before the source dispatch keep that shape.

The comment in the entry-rendering loop that explains an unmatched source leaving the variable null and the following `PI` access throwing has to be updated to the new name so that it stays accurate. The sibling method, which checks for null and breaks, keeps its check with the new name. The difference between those two methods is a separate issue and deserves its own change rather than being folded into a rename. Apart from the identifier, nothing in control flow, the `currentY` increments of 25 and 30, the `StartNewPageIfNeeded` calls or the order of additions to `currentPage` changes.

I still need to check that nothing else refers to these locals by name, for example in comments elsewhere or in debugging aids. Because they are all locals, the compiler will catch any use I miss within this file.

Since this is meant to be a pure rename, a test should pin down that rendering output is unchanged. That means running a report through each affected path and checking that the item count and order in `currentPage`, and the positions assigned relative to `currentY`, match the output from before the rename. The test should also include an entry with a source the null-checking method does not recognise, to confirm it still stops at that entry, and a page-overflow case to confirm that `StartNewPageIfNeeded` still resets the layout the same way.